The aircraft file command test checks that copying, renaming and deleting an aircraft file stay disabled without the editor right (ScpuEditor). It does not check that editing in the stand-alone editor is also blocked, so that gate could break without any test failing.

FileCommandsNeedTheEditorRight builds the view model and takes its single data item. It then asserts that CopyAircraftCommand, RenameAircraftCommand and DeleteAircraftCommand cannot execute, because the user rights manager (028) grants ScpuEditor to nobody. Its comment covers only J4 to J6. The view model also has EditAircraftCommand, which opens the aircraft file in the stand-alone editor. Its gate is probably the same editor right, but the test leaves it unchecked, so J3 has no coverage.

I am adding J3 to the same test rather than writing a new one, since the setup, the item and the missing right are all the same. The test gets one more assertion that EditAircraftCommand.CanExecute(item) is false. The comment changes to say J3 to J6, with editing in the stand-alone editor listed alongside copy, rename and delete. Before relying on this, I still need to confirm that EditAircraftCommand's CanExecute actually checks ScpuEditor and not some other condition.